When UploadToCloud is called on its own, without going through UploadToWebApp, the upload never completes cleanly. It fails at the end when it tries to read metadata that doesn't exist. A direct cloud upload should still finish: the file gets uploaded and published to the library, just without metadata.

The doc comment on UploadToCloud already admits the problem. Only UploadToWebApp sets _webAppConfig, so a direct call leaves it null. Completion then reads _webAppConfig.Metadata.Count after taking _uploadedFileInfo from _tscFileTask.Result, and that read throws. Only the metadata step needs the config, so I'll make that condition null-tolerant with _webAppConfig?.Metadata.Count > 0. In C# a lifted comparison between null and an int is false. With no config, the metadata block is skipped and the rest of completion goes on. Inside the block the existing non-null accesses stay valid, because the condition guarantees the config is present there.

I won't require callers to supply a config or build an empty default, since a direct call is meant to be a valid path. The comment should now describe that supported behaviour rather than warn about the failure. Metadata itself probably still needs to be non-null whenever a config exists. Tests should cover two cases: a direct UploadToCloud that completes and publishes with no metadata attached, and a web-app upload with metadata that still attaches its entries.